On Linux and macOS, every read of the dumpcap version starts `dumpcap -v` and parses its output. The status that shows this version is rebuilt every two seconds, so a new process starts every two seconds, and those processes are never cleaned up. The version should be read once per program run and then reused, with the same result as today.

Right now `DumpcapVersion` returns null when `Dumpcap` finds nothing. On Windows it reads `FileVersionInfo.ProductVersion`. On other systems it calls `Process.Start` with `-v`, reads all of stdout, and returns the first `\d+\.\d+\.\d+` match, or an empty string if there is none. The `Process` object is never disposed, so each refresh leaves a handle behind as well as costing a process launch. The installed dumpcap will not change while we run, so I keep the non-Windows branch behind a static `Lazy<string?>` and dispose the process inside its factory. I leave the Windows branch alone because it only reads file metadata.

Some edge cases. The factory uses `Dumpcap!` and only runs after the null check has passed, so the path is there on first use. After that, the cached value stays even if the path later changes. This seems acceptable for a single run, but I should state it. `Lazy`'s default thread safety means concurrent first reads start only one process. If `Process.Start` throws, `Lazy` caches the exception and rethrows it on every later read. Before, each read would have retried. A test should pin two things: repeated reads return the same string as the old code, including the empty string when there is no match, and reads after the first start no new process.